The test where a pay activity's tier and a three-day gift are claimed into the bag no longer matches the shipped world. The shipped player has now never paid, so activity 1's first tier is not ready to claim and the test's premise breaks. I want the test to build its own recharged player (100 recharged, tier one ready) on top of the shipped world. It should still claim both rewards and should check the bag's count of item 1001 after each claim, so the scenario stays meaningful whatever the shipped pay state is.

Today the test enters `Client.Shipped` as is. It opens the invest plan view through the "I want strong" path and taps tab `1#0` first. It claims the activity tier there, sees `hasget` shown and `btn_get` hidden, and closes the alert. Only then does it switch to tab `1#1` and buy gift 1's first reward, checking the alert's `item_1001` label and the diamonds dropping to 1190. The comment describes a shipped world in which the player has recharged enough for activity 1's first tier. That no longer holds: the shipped player is now someone who never paid, at VIP 0. Sibling tests are being reworked the same way, some asserting VIP 0 and others layering a VIP 5 state on top of the shipped world.

The fix is to leave the shipped world as it is and add the recharged state into this test's own world script. I append an `on 29.14` reply describing activity 1 with 100 recharged and a first tier that is probably ready: a 60 threshold, state 1, rewarding 2 of item 1001. I also append an `on 29.16` reply answering the claim, followed by a `5.1` bag update that puts item 1001 at 6. The alternative would be to keep a paid player in the shipped world, but other tests now depend on it being a never-paid player. A per-test override is the narrower change.

The bag update sets the count to a fixed 6, and the gift's purchase probably comes from the shipped script. That forces an order. The gift has to be bought first, taking the shipped 3 to 4. Only then is the tier claimed, whose 2 items make 6. So I swap the two halves and rename the test to match that order: gift on `1#1` first, then the tier on `1#0`. The first tab tap becomes `TapShown` on `1#1`. The later tap on `1#0` becomes a plain `Tap` once the view is already open. The gift's alert is dismissed with a plain `Tap` before switching tabs. The tier's alert is dismissed with `TapShown`, since it must appear.

Edge cases: the bag change from the `5.1` reply may land a few frames after the claim. So I wait with `Client.Frames` until `GoodsMode.getGoodsCountInBag(1001)` reports 6, then assert it. Right after the gift, I assert 4 directly, after the diamonds wait has already let frames pass. That check is worth keeping because it pins the starting point the 6 builds on. If the gift's bag update arrives late, the 4 check would flake. The diamonds wait probably covers it, but I should watch for that.

The test should pin down several things. The gift alert names `item_1001`, the diamonds settle at 1190, and the bag holds 4 after the gift. After the tier claim, its row shows `hasget` with `btn_get` inactive and the bag holds 6. The comment needs rewriting to describe this world rather than a shipped paid player.